The turret boss tests for stages 6 and 9 do not test the real boss. They load the logout scene, fake the camera shake container and the zones, and arm the boss with bare children: guns that only record "S" signals, a bare spawn component and empty aims. So a broken link between the boss graph and a real wagon turret, wave spawner or destructible aim would go unnoticed. I want the boss built the way level data places it, in a loaded first stage, with real guns, a real wave spawner and aims that shots can destroy. Other boss tests need the same kind of realistic parts.

Right now the shared boss fixtures in `Bosses` end with the graph that sets `PART4_CHECKED_LIST`. The turret boss test builds its own skeleton through local `Child` and `Arm` helpers. Each "gun" is an empty object with a `uScript_ReceiveSignal`, the spawner is an object with only `UNIT_SPAWN_WAVES_Component`, and the aims have no health and no collider. The test checks that signals arrive in order. It does not check that a turret actually fires, that the fifth group's "S" brings a wave, or that the player's shots destroy the aims.

I'll add fixtures to `Bosses` instead of growing the test's own helpers. Other boss tests will need the same things: a small part with health and a hit box wired as `Z_COLLIDER`, a `Unit_BossPart` whose body is tagged "enemy", and the stage 14 tank. The tank gets a controller holding `MONEY` 10000 plus the signal receiver its graph listens on, a unit carrying its in and out clips, a collider, fuel and health bars, and 30 health.

The turret boss fixture takes a name. Anything other than "BOSS_STAGE9" becomes stage 6. `BOSS_STAGE6` and `BOSS_STAGE9` are separate types with the same fields, so the field assignments have to be written out twice. The shared part, building guns, spawner and aims, is done once. Stage 9 also gets its `ANIM_CONT` carrying "FACTORY BOSS FLIGHT".

There are five groups with one wagon turret each, 100 ahead and spread 20 apart, at 0.5 s intervals. I turn `CYCLE` off on each turret so it fires only when the boss sends "S". A turret firing on its own would make the firing order meaningless. The wave spawner sits 200 ahead under the "spawn" container and is added as a second member of the fifth group, so that group's "S" reaches it. The aims are small parts of 100 health, 40 to each side.

Objects are created at world positions and parented afterwards. That should keep their placement, but I'll check that `Part` puts the "anim" child where stage 9 expects it. The boss is parented under "DEFAULT FOLOWER" so it rides with the scroll. That lookup only works in a loaded stage, so the test has to load "1_1" rather than the logout scene. With a real stage loaded, the fake CameraShakeContainer and zones, and probably the player data stub, are no longer needed. I'm assuming the unit fixtures for the wagon turret and the wave spawner give each gun a signal receiver, since the test hooks one. That needs a look.

The test should place the boss 150 ahead of "Helic" and run a moment before hooking each gun's receiver. A real turret's burst sends further "S" signals of its own, so the recorder should note a group only when it differs from the last one recorded. The test then checks three things: the opening (camera shake at z −180, deactivation zone behind, action zone wider), the groups firing in the order 1 to 5, and the spawner found as the fifth group's second member bringing its wave. Finally, destroying the aims should complete the stage with results. The opening check may need its run time adjusted slightly for a real stage.